The help control cannot load its help file when the file is marked read-only or the user has no write permission where it is installed, even though the file is only ever read. It should load in those cases, and closing it should still release the file handle.

InitFile calls File.Open with only FileMode.Open. That requests read and write access, so opening fails for a read-only file or a protected install folder. I want to open it with FileAccess.Read. The catch clauses after FileNotFoundException still need a look to see how that access failure is reported today. Asking for read access alone has a knock-on effect: InitFile also wraps the same stream in a StreamWriter for an XmlTextWriter. StreamWriter rejects a stream that cannot be written, and the writer is only there so that CloseFile can close the handle. So I remove the writer and have CloseFile close mFile directly. I should also check whether anything else uses mXmlWriter.

One edge case changes. If File.Open succeeds but Load throws, the writer was never created, so CloseFile used to return false and leave the handle open. Now mFile is set, so CloseFile closes it and returns true. CloseFile without any open file still hits the NullReferenceException path and returns false. Tests should cover four things: InitFile returns true on a read-only help file, CloseFile returns true, the file can be opened exclusively after closing, and CloseFile returns false before any InitFile.